Many timed wait loops call Application.DoEvents even when they run on background worker threads. There it pumps no UI messages, and it should not be called off the UI thread. Waits should behave correctly on both kinds of thread: the UI stays responsive when a wait runs on the UI thread, and worker-thread waits stop touching UI message processing.

Across the Config partial class, delays are written as loops that spin until a Date passes or a counter runs out, and call Application.DoEvents on each pass. Examples are the 500 ms wait in SendBusy before the busy LEDs go off, the 20 and 30 ms serial receive pauses, the 2 s watchdog waits, and the long MP3 polling loops with Thread.Sleep(50). Most of these run on worker threads. There, DoEvents does not pump the form's messages, and calling it is not appropriate. SendBusy is the exception: it runs on the UI thread and relies on pumping, so other handlers, including another SendBusy, can run during the wait.

Swapping every call for Thread.Sleep would fix the worker threads but freeze the UI in SendBusy. Instead, I'll route every call through one helper, DoEventsOnUi. It probably pumps only when called on the UI thread and does nothing on a worker thread. The loops and their durations stay the same, and I'll correct the comments that claim messages are pumped on workers. Tests should pin down that a call from a worker never reaches Application.DoEvents, and that a call on the UI thread still processes pending messages.